When the theme that owns the message slide is edited, the slide's binding is not refreshed, so the output keeps showing stale theme data. Edits to unrelated themes trigger a refresh instead. Only changes to the slide's own parent theme should cause a rebind.

The `ThemeDataModified` handler rebinds only if `_renderMessageSlide` and `_ralvaviaLayoutAuthorizeCode` are both set. It then checks `!ReferenceEquals(_renderMessageSlide.Parent, theme)`. That negation inverts the intent. Every edit to some other theme causes a rebind, and an edit to the parent theme, the one case that matters, never does. The comment above it describes the same inverted rule, so both need fixing. I'm dropping the negation rather than adding a separate parent lookup. The reference comparison against `Parent` is already the right identity check, and the remove-then-re-add of `TitleDisplayUpdatedTheme` inside the block still keeps a single subscription however often the parent is edited.

If `Parent` is null, `ReferenceEquals` returns false for any non-null theme, so nothing rebinds, which is reasonable. A test should do three things. It should edit the parent theme and confirm one rebind with exactly one `TitleDisplay` subscription after repeated edits. It should edit an unrelated theme and confirm no rebind. It should confirm that nothing happens while the message slide or the layout code is still null.